The bitmap proxy and wrapper classes cast `InnerRef` to `IBitmap` or `IBitmapSource` on nearly every forwarded member, even where the inner reference probably already exposes that member directly. The casts add noise, hide which member is really being called, and make these files harder to read and keep in step with each other. I want the forwarding written plainly, with the same behaviour: the disposal checks stay, and each call reaches the same inner member.

Every forwarding member in this proxy (`Resolution` get and set, `SetPalette`, `PixelFormat`, `Size`, `CopyPixels`, `GetPalette`) calls `VerifyNotDisposed()` and then casts `InnerRef` to `IBitmap` or `IBitmapSource` before calling the member. `InnerRef` is probably already typed as an interface that derives from both, so the casts add nothing. The same pattern appears in `IIccBitmapProxy`, its generic form, and `SerializableBitmapWrapper<TPixel>`, so I'll clean them up together to keep them consistent.

The main risk is `Resolution`. It is read-only on `IBitmapSource` and settable on `IBitmap`, so a bare `InnerRef.Resolution` has to resolve to the `IBitmap` one. Member lookup on a derived interface should pick the hiding member. If it were ambiguous, the build would fail rather than change behaviour, but I still need to check it compiles in every class. The explicit `IBitmapSource.Resolution` implementation in the wrapper keeps its cast, because there the cast states which interface is meant. In the generic ICC proxy, `Lock` must still return the pixel-typed lock. If lookup chose the untyped `Lock`, the return type would not match and the build would fail, so the compiler catches that too.

Each disposal check stays before its forwarded call, so the guarded setters keep their ordering. Tests should confirm that each member still forwards the inner bitmap's values. They should also confirm that a disposed proxy still throws on `Resolution` get and set, and that serializing the wrapper still records the same size, resolution and pixels.